The purchase data store is exposed on the data store owner as `PurchaseDataDataStore`, with "Data" doubled. Every other store follows the `XDataStore` pattern. It should be renamed to `PurchaseDataStore` so the API reads consistently and people stop tripping over the stuttered name.

Today `IDataStoreOwner` declares `PurchaseDataDataStore`. `GameManager` implements it, builds a `PurchaseDataStore`, loads it from `reference.Purchases` and assigns it to that property. The injection binding then binds `IPurchaseDataStore` to `storeOwner.PurchaseDataDataStore`. Nothing is broken at runtime. The name is just a stutter that breaks the pattern of its neighbours, such as `AchievementDataStore` and `SpellDataStore`. A forwarding alias would keep the bad name alive, so I'm doing a plain rename.

The property has to change in three places together, or the build breaks: the interface declaration, the `GameManager` property and its assignment, and the binding. Inside `GameManager` the new property name is the same as the concrete `PurchaseDataStore` class, which `new PurchaseDataStore()` still uses. I still need to check that this compiles as intended there. I should also search the rest of the project for any other users of the old name, since any I miss will fail to compile. A compile plus a check that `IPurchaseDataStore` still resolves to the loaded store is enough to test this.